The private schema-migration helpers in the DAL.Configuracao class, adicionarCampo, its typed variants, adicionarCampoChave, adicionarCampoTabela and existeCampo, take parameters named v1, v2 and v3. A reader cannot tell which argument is the table, which is the column and which is the column type without tracing the string concatenation. That makes it easy to pass arguments in the wrong order when adding new migration steps. I want the parameters to have meaningful names that say what each one is, with no change in behaviour.

Each helper builds a schema command by joining pieces from oa.ob with the arguments it receives. existeCampo joins oa.ob.kb(), the first argument, oa.ob.kC(), the second argument and oa.ob.E(), then hands the result to LeituraBool. The adicionarCampo family first calls existeCampo with its first two arguments. If that returns false, it runs executarComando on oa.ob.Kv(), the first argument, oa.ob.KW(), the second argument, and then a suffix. For adicionarCampo, adicionarCampoComTipo and adicionarCampoChave the suffix is oa.ob.eF() followed by the third argument. The Tipo1 to Tipo5 variants use a fixed suffix from oa.ob instead. What those oa.ob members return is unclear from their names.

The doc comments and the order of concatenation are the only clues to what the arguments mean. The first argument is always the table, because adicionarCampoTabela passes its single argument where the others pass v1, and existeCampo is asked about a column in it. The second is the column name. The third, where there is one, is the column type that follows eF(). Because they are called v1, v2 and v3, a call like adicionarCampo("x", "y", "int") reads as three anonymous strings. Swapping table and column at a call site would compile without complaint.

I will rename the parameters to tabela, campo and tipo throughout. adicionarCampoTabela takes only tabela, and existeCampo takes tabela and campo. The names are in Portuguese to match the method names and the existing comments. I considered doing more, such as folding the identical adicionarCampo and adicionarCampoComTipo into one method, or having the Tipo1 to Tipo5 variants call a shared helper. I decided against it here. Merging methods changes call sites and risks altering behaviour in code that changes the database schema. A pure rename can be reviewed at a glance. Consolidation can come later as its own step, once the parameters say what they are.

The behaviour must stay the same, byte for byte. Every concatenation keeps the same pieces in the same order, and only the identifiers change. The return-value semantics described in the doc comments are untouched by this work. adicionarCampoChave still runs its AUTO_INCREMENT and primary-key commands after adding the column, using the same oa.ob calls as before.

One thing to check is whether any caller uses named arguments such as v1: or v2:. Those calls would stop compiling after the rename. The methods are private, so callers should be inside this class. If the class is partial, other parts of it need a look too. Positional calls are unaffected. Any reflection that looks these methods up by parameter name would also break, though that is unlikely for private helpers. The doc comments on the methods still read correctly with the new names, so they need no edit, apart from a quick read to confirm they don't mention v1 or v2.

No new test is really needed for behaviour, because nothing observable changes. If there is coverage of the migration routine, it should still pass unchanged. A useful check is that adicionarCampo returns false without issuing an ALTER when existeCampo reports the column is present. Another is that it issues exactly one command when the column is missing, with the table and column in the expected positions. Compiling the project is the main proof that no named-argument call site was missed.